On Linux the coin lookups don't find CoinInfo.db, even though the file sits in RequiredByMe/DBs next to the executable. Queries come back empty or fail, and an empty database file can appear in the application folder. The program works on Windows. The coin info lookups for three-cent pieces, half dismes, half dimes, shield nickels and the other series should find the shipped database on both Windows and Linux. The other places that point into RequiredByMe (the other database and the saved images folder) should behave the same way.

Each lookup method here, from ThreeCentPieceSilver through the half dime series to NickleShield, builds its own relative path. It writes the literal "RequiredByMe\\DBs\\" before "CoinInfo.db" and then calls Path.Combine to join that onto AppDomain.CurrentDomain.BaseDirectory. Using the base directory is correct, because the lookup then does not depend on the working directory. The separator inside the relative literal is the problem.

On Windows a backslash divides directories. On Linux it is an ordinary filename character. Path.Combine does not rewrite separators inside the segments it is given, so on Linux the result names one file in the base directory called "RequiredByMe\DBs\CoinInfo.db". That file does not exist. The comment at the top notes that Microsoft.Data.Sqlite's default open mode creates an empty database when the file is missing. The connection therefore probably opens without error, creates a stray empty file with that odd name, and the table queries then fail or return nothing. The user sees missing coin data, not a clear "file not found" error.

The fix is to write the folder literal with forward slashes. Windows accepts '/' as a directory separator, and Linux needs it. One string then serves both platforms. Two alternatives suggest themselves. The first is to split the path into separate segments and let Path.Combine insert the platform separator, which is arguably cleaner. The second is to pull the repeated path into one shared place, since the comment already complains that renaming means editing every method. Both are reasonable later. For now I want the smallest edit that behaves the same in every method and matches what I do in the sibling classes, so a reviewer can check each site at a glance. I am keeping the existing concatenation shape and changing only the separator.

Edge cases: on Windows the final path mixes separators, because BaseDirectory uses backslashes and the relative part uses '/'. The Windows file APIs normalize this, so behaviour there should not change. Linux is also case-sensitive. "RequiredByMe", "DBs" and "CoinInfo.db" must match the shipped folder and file names exactly. I should confirm that against the build output and not assume it. The silent creation of an empty database stays as it is. I am not changing the open mode here.

The same backslash pattern appears outside this file. The other coin info classes use Path.Combine with "RequiredByMe\\DBs" or a verbatim @"RequiredByMe\DBs". The about form builds paths to BoomersCoinDb.db, CoinInfo.db and the RequiredByMe\SavedImages folder. All of these need the same change. Two comments currently say the backslash ties the path to Windows, and they must be rewritten so they don't contradict the new code. Other files probably build similar paths too, so I should search the whole project for "RequiredByMe\" in both escaped and verbatim form before calling this done.

A test should resolve the path the way these methods do and assert that the file exists on disk under BaseDirectory, on Linux as well as Windows. It should also assert that a lookup such as HalfDimeSeatedLiberty or NickleShield, given a known year and mint, returns at least one row. A regression check should confirm that no file whose name contains a backslash appears in the base directory after the lookups run.